In the MQTT Sparkplug B dialog, switching the data type to an array type is supposed to reset the size to 1 when the old size was a String byte count (up to 1023). The reset only happens when the bytes label is visible. When the String size survives an intermediate type that hides the label, a large byte count is carried over as an element count. The size should always be reset in that case.

When the data type combo changes to one of the array types (word, integer, double, long, float or boolean array), the handler currently resets `inputSize.Value` to 1 only when `lblBytes.Visible` is true. The comment explains why: a visible bytes label means the previous type was String, so the size holds a byte count up to 1023 rather than an element count. The problem is that the label only reflects the immediately previous selection. Probably some intermediate type hides the label while leaving the size control, and its maximum, as String left them. Going from String to that type and then to an array type would keep a large value as the element count.

I want a test for whether the last sized type was String, not just the last type. `inputSize.MaxValue` looks like a usable signal: it seems to stay above 512 only after String configured it, and array types appear to use 512 or less. I still need to confirm that by reading how each branch sets `MaxValue`. I keep the label check and OR it with `MaxValue > 512`. I also need to check whether the array branch lowers `MaxValue` after this reset, because if a current value above the new maximum would clamp or throw, the order of those steps matters. A test should switch String with a size of 1000, then a non-sized type, then an array type, and expect the size to come back as 1. A plain switch from one array type to another should keep its size.